The test helper that "clicks" a button only calls the named handler method by reflection. Any other handler wired to the same button never runs, so a test does not behave like a real user press. Tests need a click that fires every subscriber to the button's Click event, in order, on the UI thread, without waiting for it to return.

Today Click(handler) looks up a non-public instance method on Form_Main with GetMethod and posts an Invoke of it with the form and EventArgs.Empty. That bypasses the button entirely. It is fine while each button has exactly one handler. But btnEdit's Click is about to gain a second subscriber that runs before btnEdit_Click, to handle Mono's new-row behaviour, and reflection would skip it. A test would then pass through a path no user can reach. It would also not exercise handler ordering.

So I derive the button name by stripping "_Click" from the handler name, fetch it with Control<Button>, and post b.PerformClick(). This relies on the btnXxx/btnXxx_Click naming convention, and I update the comment to say so. PerformClick probably does nothing if the button is disabled or hidden, which differs from the old direct call, but it matches a real press. The button is looked up before posting, so a bad name should fail at the call site. UserMasterTests should show that pressing [編集] runs both handlers.